When saving a phone-relation tree, children after the first updated child can attach to the wrong parent: a child with parentID 0 should always point at the root, but it may end up pointing at a sibling. New children with an ID of 0 can also get an ID that collides with the root's, because a newly inserted root may not be in the database yet. Parent links and IDs must stay correct.

In InsertUpdate, after the root row is written, I loop over its telrelations. When a child has ID > 0, the code assigns the return value of Update back to sp.ID. That overwrites the root's ID, so every later child with parentID 0 is linked to whatever the last updated child returned instead of the root. This explains why the summary only promises the root's ID to the "first" child. I'll stop assigning that result and leave sp.ID alone. That way parentID 0 consistently resolves to the root for every child, and I'll fix the summary to match.

The insert branch passes item.ID straight through, so a child with ID 0 reaches Insert with 0. For that case I'll pass the larger of GetMaxID(null, sp.telrelations) and sp.ID + 1. The max lookup probably draws on the database and the pending collection. When a table is supplied, though, the root is only queued and not yet stored, so the lookup may not see its ID. Taking sp.ID + 1 as a floor keeps a new child from reusing the root's ID. I still need to check how GetMaxID behaves with a null first argument, and whether it accounts for siblings added earlier in the same loop. Otherwise consecutive new children could get the same ID. A test should cover a root with several children: one updated child followed by parentID-0 children, checking they all reference the root. It should also cover new children with ID 0 under a new root, checking their IDs exceed the root's and don't repeat, in both the table and direct-SQL modes.